Several local names across the game scripts are misleading or meaningless. The Stats script is one example: its rate-of-fire upgrade counter reads "RoG" while every related field and method says "RoF", and the XP award in Death uses a one-letter variable. Renaming these makes the code easier to read and search, and behaviour must not change.

In Stats, RoFIncrease gates on upgradepoints > 0 and a private counter RoGuptimes < 7. It then widens RoFwidth by 17, lowers spell.firerate by .05f, resizes RoFup and increments that counter. Everything around the counter says RoF, so "RoG" looks like a typo. Anyone grepping for RoF upgrades would miss it. Death looks up the Player-tagged object into a variable named s and adds 200 xp to its Stats. AI's Death does the same thing under a different name. I'll rename the counter to RoFuptimes and s to player, which matches the name I'm giving the same variable in AI.

Both names are private or local. The counter is an unserialized private int, so no inspector data or other script should depend on it, though a quick search for RoGuptimes is still worth it. Logic stays identical. The cap of 7, the increments and the 200 xp are untouched. So a test only needs to confirm that the project compiles, that seven RoF upgrades still succeed while an eighth is refused, and that a kill still grants 200 xp.